The net-test runner's partial class files no longer line up: scenario methods carry inconsistent or stale names, and some files import namespaces they no longer use. The runner should build again, with scenario entry points named by what they run, so the `--net-test` smoke scenarios can be dispatched and kept up.

This file is one part of the partial NetTestRunner class. Its scenario method, RunAsync(ClientWorld view, bool lossy), drives the tile-edit checks, starting with a probe tile offset from view.Spawn. The name says nothing about which scenario it is. The sibling parts are moving to scenario-named methods: RunMove, RunWatch, JoinWorld, CheckPing. So this method becomes RunEdits, with its signature and body unchanged. Whatever dispatches scenarios, probably RunTest in the shared state file, still needs a look to confirm it calls RunEdits with the same view and lossy arguments.

The file also imports Talvizo.Core.Inventory and Talvizo.Core.Serialization. I believe nothing here uses them now, so I drop them and keep Protocol, World and the Godot aliases. If some type from those namespaces is in fact still referenced, the build will show it right away. The test that matters is that the client compiles and the edits scenario still reports its checks under the same names.